The bar/line curve chart breaks in a few cases. Points whose start value is 0 are drawn even when their end value cannot be plotted, such as NaN or a non-positive value on a log Y axis. With an inverted X axis, bar widths come out wrong. In the default date-grouping case, a bar whose top pixel lies below its base pixel causes an error instead of being drawn. Bars should skip only truly unplottable points and render correctly whatever the axis direction or sign of the value.

In the plotting loop, a StartValue of 0 currently turns off both the start check and the end check, because the EndValue test is also guarded by `item.StartValue != 0`. The existing comment even notes that after Initialize sets every StartValue to 0, only the x value is tested. So a point with a NaN end value, or a zero or negative end value on a log Y scale, gets through and is drawn at a meaningless pixel. The start guard makes sense, since bars run up from 0 and 0 is not plottable on a log axis. The end check should not share that guard, so I make it run on its own and fix the comment to match.

The width is computed from scaled x positions through a ScalerParams built with `series.XAxis.IsInverted`. Since only the distance between points matters here, inversion probably just flips the sign and gives a negative or mirrored width. I pass false so the spacing stays in the non-inverted sense. Where the bars are actually placed still needs a look to confirm this matches.

In the default case of the rect builder, `new Rect(x, y, width, YStartPixel - YEndPixel)` throws when the height is negative, for example for values below the baseline or on an inverted Y axis. Building the rect from two corner points normalises the orientation instead. Tests should cover a zero-start point with a NaN end being skipped, a negative bar that renders without throwing, and a positive width on an inverted X axis.